Drag-to-reorder in the Android collection view handler is backwards. Items the collection view says may be moved are refused, and moves it disallows go through. Reordering should be allowed exactly when the collection view's moving check permits it.

In the item touch helper callback, `OnMove` returns false when the weak reference to the collection view can't be resolved. It also returns false when `collectionView.MovingEnable(source, target)` returns true. So the permission check is applied the wrong way round: a permitted move is rejected, and a forbidden one falls through to whatever the rest of `OnMove` does. The condition should reject the move when the reference is gone or when `MovingEnable` returns false. That is a single negation. Restructuring the branch isn't worth it, because the early-return shape already fits the "bail out if anything says no" intent.

The order of the `||` still matters after the fix. The dead-reference check runs first, so `collectionView` is never touched when `TryGetTarget` fails. The positions passed are still `LayoutPosition` for both view holders. A test should drag an item where `MovingEnable` returns true and confirm the move happens, then repeat with it returning false and confirm `OnMove` returns false and nothing moves.